The listing and action builders used by the service classes have had their parameters renamed. Columns now take a column name, a data type, a data format and a width given as a percentage, and row actions take a CSS class and a tooltip. The theme-application listing still calls them with the old argument names, so it no longer builds. It must compile again and show the same column and admin-only actions as before.

GetListingData builds one "Nom" column bound to ThemeApplicationNom, as a left-aligned string at width 100. It keys rows on ThemeApplicationUid. Only administrators get the "edit" default action and the moveup, movedown and delete row actions, each with an icon class and a French label. The named arguments dataField, width, icone and label no longer exist on Columns.Add and Actions.Add, so the calls break. I map them one for one: dataField becomes columnName, width becomes widthInPercent, icone becomes cssClass and label becomes toolTip. The values stay the same.

The second positional parameter is probably a sub-header, as in the alert listing's "Visible"/"du". I pass null for it explicitly rather than rely on a default. That matches the sibling Application and Alerte services, which get the same edit, so all the listings read alike. The behaviour I want a test or a visual check to confirm is unchanged: one 100% column, the right row identifier, and three actions for admins only. Whether the renamed width still fills the grid at 100 is worth checking once by eye.